Deleting messages from a folder throws a NullReferenceException when nothing is subscribed to the message-deleted event. Moving or deleting messages can also misbehave when the caller passes a lazy sequence, such as a query over the folder's own messages. Both operations should work reliably in these cases.

The delete loop walks `messages` by index using Count() and ElementAt(i). Each message found in `Messages` raises `MessageDeletedEvent` and is then removed. The event is invoked directly, so if no handler is attached the delegate is null and the first real deletion throws. The move loop walks the input the same way while removing from `this._messages`. If the caller hands in a deferred query, perhaps one filtering this folder's own messages, every Count() and ElementAt() re-runs it against a collection that is shrinking. Items then get skipped, or the loop ends early.

The fix is to materialize `messages` with ToList() at the start of each loop. That freezes the input and also stops the query from being enumerated on every iteration. The event call gets a null check. The existing ordering stays the same: the event still fires before the removal, so handlers can still find the message in `Messages`. Tests should delete with no subscriber, and should delete and move using a lazy Where over the folder's own messages, checking that every matching message is handled.